When a Top Arena fight is replayed from the fight log, the replay may not show the battle from the player's own side as it was fought, so wins and losses can come out differently from the live fight. The replay should reproduce each round's outcome as originally fought, from the role's side, and the test should confirm that the outcomes match.

The Top Arena test plays a fight with `PlayRounds(battle)` and checks that `battle.ReportResults` has one entry per team whose `vecTeamHero.id2` is non-zero. It keeps a copy of `battle.Reports`. It then opens the record window through `fightLogBtn`, taps the row's replay button, and asserts that the replayed reports equal the saved ones. That only shows the same report bytes reach the battle scene. It does not show that the replay reads them from the role's point of view. If the replay path runs the rounds as if the opponent were the attacker, the bytes match but the per-round win/loss flips, and the test would not notice. The fix in the replay code probably lives in other files, possibly in how the log row or battle setup decides which side the role is on. That still needs a look.

In the test, I snapshot `battle.ReportResults` into a new list right after the live fight, next to the reports copy, because the battle object is reused and will be overwritten by the replay. After the replay's `PlayRounds`, I assert the results equal the snapshot. Comparing the whole ordered list, not just the count, pins down every round's outcome and its order. I also update the comment to say the replay is from the role's side as fought.